The view models are full of explicit casts that the compiler does not need. Examples are `(long?)a.Id` when building the JCP stock and account options, a `(long?)` cast in a goal comparison, and a `(decimal)` cast on a split factor. They make the code noisy and suggest conversions that never happen. The wanted outcome is the same behaviour, written without these redundant casts.

In `AcoesDoJcp` and `ContasDoJcp` each entity is turned into an `AtivoOpcao` or `ContaOpcao` by passing `(long?)a.Id` or `(long?)c.Id`. The constructors take a nullable first argument, which is how the "sem ação na bolsa" and "a conta da corretora da ação" options are built with `null`. So an implicit widening to `long?` is all that is needed, and the cast only adds noise. Probably `Id` is a plain `long`, which converts implicitly. The same pattern appears elsewhere: `MetasViewModel` compares `(long?)m.Id != primeira`, and `CarteiraViewModel` divides by `(decimal)item.Fator`. I'll drop those casts in the same pass.

None of these removals should change overload resolution or the results. The lifted `!=` gives the same answer when `primeira` is null. The division stays decimal only if `Fator` is already `decimal`, and that is the one I need to confirm. An int or long factor would also still give decimal division, but a double factor would not compile. The existing behaviour is what a test should pin down. The first option in each list has a null id. Real entries carry their ids. A close of 10.00 with factor 4 gives 2.50, and with factor 3 gives 3.33.